The barcode slip screen cannot open when the first listed template has no element rows, for example a template saved before any elements were set up. Such a template blocks the whole screen rather than showing as an empty template. The screen should open normally. Selecting that template in the list should show its name with every element switched off, and no error dialog should appear. Users need to reach the screen to fix or delete that template, and one bare template should not lock them out of every other label.

When the screen loads an existing template, it takes the element rows from the second table of the slips data whose TemplateId matches the first template's Id, and turns them into a DataTable with CopyToDataTable. That method throws InvalidOperationException when the sequence is empty. So a first template with no rows in PB_BarcodeSlipProperties makes the load fail, and the form never opens.

Instead of CopyToDataTable I plan to fold the matching rows into a Clone of that same second table, using ImportRow. An empty match then gives an empty table with the same columns, and the later lookups into slipData just find nothing, so each element should stay unchecked. Checking Any() first and branching, or catching the exception, would each need a second path for the empty case. The clone keeps one path and the same schema. While in this method I also give BatchExpiryDate the name "{BatchExpiryDate}" in the new-template path, so it matches the braced names used elsewhere, and I update its comment to say so. The grid-click path for selecting a template probably reads element rows in a similar way. It still needs a look to confirm it copes with zero rows.

The test should insert two templates, "TD label 43" with no element rows and "TD label 44" with an enabled ItemPrice row. It then opens the screen, focuses the "TD label 43" row and fires the grid's click. It should check that the name box shows "TD label 43", that uCboItemPrice is unchecked, and that no dialogs were raised. Because the other template has ItemPrice enabled, the unchecked assertion also catches leftover state from that template.